When a protocol is reloaded or a sample container is selected before the image tab has ever been shown, the autofocus condition handlers fail, and the laser AF type is not selected. These handlers are now joined to the measurement window's events at start. They need to work whether or not any view has touched the AF mode command. The protocol's AF type should be selected, or the list's first entry when it is missing.

Both AutofocusConditionViewModel paths that sync the laser AF type call Execute on the laserAFModeSelectCommand field. One is the branch that calls InitializeLaserAFType with the container. The other is the reload path that sets SelectedLaserAFType from LaserAFTypeDic. The field is probably filled only when something reads the LaserAFModeSelectCommand property, which normally happens when the view binds to it. Until the image tab is shown, the field is likely still null. So these handlers would throw once MainViewModel joins them to SampleContainerSelected, MeasurementSettingReloaded and CurrentObjectiveLensChanged2. Going through the property instead lets it hand back a ready command at any time. I still need to confirm the getter creates it. I prefer this to building the command eagerly in the constructor, because it leaves the existing creation path alone. The comment notes that the command checks its parameter only for null and takes the type from SelectedLaserAFType, so the tuple passed in stays as it is.

A test should build the view model without any view and call MeasurementViewModel_MeasurementSettingReloaded directly. With UseNeighbor in the protocol, that type should be selected. With WellVirtual and no container, WellVirtual is not listed, so the first entry, CurrentPosition, should be selected and written back to the protocol's focus setting.